The boolean assignments in the trigger filter setup use redundant forms like `(x == SwitchValue.ON) ? true : false`, and other files have similar redundant casts. These add noise to review and maintenance. The same values should be assigned in a plain, readable form, with no change in behavior.

In the RecStart and RecStop loops, each filter entry's key comes from convertRecStartEvent or convertRecStopEvent. The entry's Action[key].Value is then set through a conditional that returns true when filterinfo.Value equals SwitchValue.ON and false otherwise. The equality already yields a bool, so the ternary does nothing. The cleanup is to assign the comparison directly. Anything other than ON still turns the action off, and the converters still throw for unmapped events and abort the loop. I leave both of those alone because this is purely cosmetic.

The same pattern appears in other files: string compares against "ON" or "OFF", SSL flag checks, and OSD switches. There are also needless casts, such as (int)int.Parse, and int casts around the VpuType comparison. I'm cleaning those up in the same pass. I keep the existing "ON=0, OFF=1" comments as they are. A test should pin down that ON maps to true and OFF maps to false for both RecStart and RecStop.